Two bugs in game piece management. Clearing the board leaves stale entries in the tracked piece collection. The lookup for a piece on a corner adjacent to a face ignores the requested piece type and can return a piece of the wrong kind. Both should behave correctly.

Clear() tears down the child transforms, destroying them while playing and presumably immediately otherwise. It never empties the gamePieces collection, so after a clear that collection still holds references to destroyed objects. Any later lookup or iteration can then hit dead pieces. The fix is to empty gamePieces at the start of Clear(), before either branch runs, so that both play mode and edit mode are covered.

The corner lookup takes a type and a facePos. It filters on a non-null board position, a hex position, a corner position, being on MainBoard, and having a face equal to facePos. It never compares gp.BoardPieceType to type, so any piece on an adjacent corner matches whatever its type. I'll add that comparison alongside the other conditions and leave the rest alone. Callers that relied on the looser match probably need a look.

Tests should cover two things. After Clear(), no pieces remain tracked. With two types on corners of one face, each type query returns only its own piece.